The stacking layout's ComputeLayoutInner names its running cursor and per-item half extent point3_1 and point3_2. From the names you cannot tell which value is the next start position and which is the half-size offset. Give them descriptive names so the placement logic reads clearly. Behaviour must not change.

ComputeLayoutInner begins at LayoutOrigin and walks LayoutItems. For each item it builds a vector that is half the item's width, height and depth, each scaled by the matching component of _direction. It places the item's Position at the cursor plus that vector, then moves the cursor to Position plus the same vector. So each item is centred half its extent past the previous item's far edge. The names point3_1 and point3_2 hide all of this, so I'm renaming them start and halfSize. This matches the same kind of cleanup elsewhere in the library: halfWidth in Normalize, elapsedTime in the animation class.

This is a pure rename. The arithmetic, the iteration order and the use of _direction stay exactly as they are, and nothing outside the method refers to these locals. Any existing layout test should pass unchanged. If one doesn't exist, it's worth adding one that pins down positions for two or three items of known size along one axis.